The startup test that checks keywords, cloud and translation resolve and start alongside the other bootstrappers still builds its container with the runtime tracker module. That module should no longer be part of this setup, and the test must keep passing without it.

The test currently builds its container from KeywordExamineModule(false), CloudModule, EnrichmentModule and RuntimeTrackerModule. It then asserts that IManageKeywordsCommand resolves to ManageKeywordsCommand and that the keyed AddNewCloudAccountCommand resolves. None of those assertions is about runtime tracking, so the tracker module appears only as a registration. Since runtime tracking is being taken out of this composition, keeping it here would tie the test to a module it does not check. If that module goes away entirely, the test would also stop compiling. The simplest fix is to drop it from the Build call and leave the assertions as they are.

Alongside this, AppLoader needs its Application references written as System.Windows.Application, in the field, the constructor and BuildInitialComponents. The plain name is probably becoming ambiguous. The test should still show that the remaining modules resolve and start together. I still need to check that nothing else in the test relies on registrations the tracker module provided.